Two rendering bugs need fixing. First, when section groups are nested, leaving an inner group clears the data start time to zero instead of restoring the enclosing section's value, so later siblings in the outer section draw at the wrong time. Second, dynamic solid-colour strokes are sampled from the shape's own line attribute instead of the line attribute that was actually resolved, so colour and thickness can come out wrong.

In the group visit, `m_dataStart` is set when a group carries the `Section` temp flag, and on the way out it is unconditionally reset to 0. That is only correct at top level. If a section group contains another group, its exit wipes out the outer section's start, and any following children of the outer section are then timed from zero. I will capture `m_dataStart` in a local before the section check and restore it on exit, so each group leaves the value exactly as it found it. That behaves like a stack without adding another member, and it follows the method's existing push/pop pairing. Non-section groups then restore the same value they read, which is harmless. A test should nest one section inside another and check that a sibling drawn after the inner one still uses the outer start.

In the line-attribute helper, the dynamic-brush branch checks `lineAttribute.Stroke` but then reads colour and thickness from `shape.LineAttribute`. Those can differ if `lineAttribute` was resolved from somewhere else earlier in the method. I will read from the `lineAttribute` being tested, held in a local before it is reassigned, so both values come from the same source.